Device type checks in the device list screen compare ComType against bare numbers, 1 through 4. The same numbers appear in the device loading code, and in the device edit form for brand handling. No one can tell which number means branch board, inverter, scale or signal without looking it up. A typo or a renumbering would pass quietly. The list's status text and its double-click dialog dispatch should read by device kind, so the code says what it means. They must keep behaving exactly as they do now for every existing device type.

In the list view, the cell-formatting handler builds a status string for each row by checking x.ComType. Branch boards use Boards, inverters use Inverters, scales use Scales and signals use Signals, each with its own mix of error counters. An earlier branch, probably for type 0, reads Mains. The double-click handler dispatches on the same numbers to open DeviceBoard, DeviceScale, DeviceSignal or DeviceInterver. The cause of the trouble is only legibility. The numbers 1, 2, 3 and 4 are implicit codes shared with DeviceManager's loading loop and the edit form. Nothing ties them together, so the mapping lives only in people's heads.

Named constants on ComData fit better than a new enum. ComType is stored and compared as a plain integer in several places. DeviceBrand is assigned straight from a combo box's SelectedIndex. An enum would force casts throughout and touch the persisted model. Constants such as TYPE_BRANCH, TYPE_INVERTER, TYPE_SCALE and TYPE_SIGNAL keep every comparison the same integer test. The loading code gets the same treatment, with TYPE_MAIN, STYLE_SERIAL, SCALE_KL and SCALE_TLD. The edit form's brand condition also switches to TYPE_INVERTER and TYPE_SCALE, so all three places agree. The constants' values must stay exactly 1 for branch, 2 for inverter, 3 for scale and 4 for signal, and 0 for main and serial. Otherwise saved device configurations would be misread. The first branch in both handlers in this file, probably the type 0 main check, still needs a look so that it uses TYPE_MAIN as well.

Behaviour should not change. An unknown type still falls through every branch. The order of the else-if chains matters little, since the values are distinct. A test should load one device of each type and check two things: each row shows the same status text as before, and each double-click opens the same dialog class. It should also check that the constants' values match the stored codes.